The numeric and percent basic-component classes in the cbc namespace currently implement INumericType from the IXSANO namespace. They should implement the CCTS core component interface from ccts_cct instead. That way they line up with the core component type library and can be used through it.

Right now OrderQuantityIncrementNumericType imports IXSANO and lists IXSANO.INumericType as its second interface, next to udt.INumericType. The same pairing runs through the sibling classes: OrderQuantityIncrementNumeric, SequenceNumeric and LineNumberNumericType. It also appears in the percent classes that pair udt.IPercentType with IXSANO.INumericType, such as PaymentPercent, TierRatePercent, AirFlowPercent, TargetServicePercent and PartecipationPercent. The IXSANO name is unclear, and the interface these types should expose is the one in ccts_cct.

I am swapping the using directive and the fully qualified interface name in each class, with no alias or adapter. That keeps the types uniform. I am keeping the qualification explicit because udt also defines an INumericType, and an unqualified name would be ambiguous.

Every member IXSANO.INumericType required must also exist on ccts_cct.INumericType, and I still need to check that. I also need to check for any callers that cast to IXSANO.INumericType. A test should confirm that each of these classes is assignable to ccts_cct.INumericType.